Opening a deleted survey, by id or by name, gives the same "cannot find survey" error as a survey that never existed, so a caller cannot tell the two apart. The deleted case should report `error.surveyDeleted`. Calculated questions also come back with sub-questions that belong to the ordinary question of the same number. They should have no children.

Today `GetSurvey` and `GetSurveyByName` search `GetCollection()`, which reads `AV_Surveys` with `isDeleted=0`. A deleted survey is therefore simply missing, and the request for survey 3 ends in `error.cannotFoundSurvey`. I want the lookups to see deleted surveys too, so the caller can say what happened. The public `GetCollection()` keeps filtering them out, and the survey list stays clean. I could add a second query just for the deleted flag, but making the filter optional in one private overload is simpler. The service handler then has to check that the survey is deleted and answer `error.surveyDeleted`. That check needs a look, and so does every other caller of `GetSurvey`: each one now also receives deleted surveys.

For calculated questions, the builder never sets `m_SubQuestions`. It probably loads them lazily by question number, which picks up the children of the real question that shares that number. Setting an empty `QuestionCollection` in the builder stops that load. This means `m_SubQuestions` must become `internal`. In the test, `getSurveys` must still leave out "Old poll". `getProfiles` must give `error.surveyDeleted` both for `survey=Old%20poll` and for `survey=3`. `getCalculatedQuestions` for survey 1 must contain no "children".